Claiming the offline reward, whether the normal claim button or the doubled claim after a successful purchase, credits an amount the panel works out for itself. That sum is not the game's current card output. The payout should be that output, or twice it for the doubled claim, so offline earnings match what the player's cards produce.

Today OnButtonClick, on the _btnGet button, passes _offlineGold to MusicPlayerDataAssist.AddGold_Time_5_2_Acc along with _offlineSecondes. BuySuccess passes _offlineGold*2. The panel's own figure is what gets paid, and the requirement is that the payout comes from MusicPlayerData.Instance.cardGameOutput instead. I could recompute _offlineGold wherever the panel sets it, but that field may serve other purposes I haven't traced. Reading cardGameOutput at the moment of the click keeps the claim tied to the live value, and it changes only the two payout calls. The seconds argument and the HideIt calls stay as they are.

The panel's label probably still renders from _offlineGold, so I need to check that the shown amount agrees with what is credited. If it doesn't, the display has to change too. I'm not sure what the "5_2_Acc" helper does with the gold value, so I'll leave it alone. A test should set a known cardGameOutput and open the offline panel. It should check that a normal claim adds exactly that much gold and that the doubled path adds twice it.